A staged update whose package no longer matches the hash in the signed feed still gets applied on normal close if the local staging attestation matches its file name and version. Only the signed feed should decide whether a staged package is applied.

In DesktopVerifiedFeedStore, checking the staged package against the signed feed can throw InvalidDataException on a hash mismatch. That catch currently returns MatchesAttestation(fileName, version, packagePath). The attestation is a local record written at staging time and is not signed, so it should not be a second path to approval. The fix is to return false in that catch. I am not narrowing the attestation check, because any fallback to an unsigned record still lets it override the feed. The outer catch for IOException, JsonException and similar errors stays as it is. I will update the OnNormalClose summary so it no longer mentions the attestation. MatchesAttestation may now have no callers, and AttestStaged may still be used elsewhere, so both need a look.

The existing test already overwrites the package with tampered bytes and expects the release not to be applied. I will extend it to call AttestStaged on the tampered file with the same name and version "1.2.0" before OnNormalClose runs. It should then assert that the applied marker still does not exist. This shows that a fresh, matching attestation can no longer override a feed hash mismatch.